The Anywhere tanks inventory message sent to the hub currently uses a PascalCase "DeviceId" key and carries no message type. The cloud side expects camelCase "deviceId" plus a "messageType" of "tanksInventory". That lets consumers recognise and route the payload, and the test should hold the upload to that contract.

Today the test parses the inventory body and reads "DeviceId", expecting it to equal Serial. That matches the current PascalCase output, which is not what the hub consumers want. They key on camelCase names and need a discriminator to tell an inventory apart from the other messages in the start snapshot. The snapshot carries site setup, tank setup, alarms and deliveries, and the test expects 5 records of kind "message". The serialization probably needs a camelCase naming policy and an explicit messageType field. I still need to check whether the other message kinds change casing too, because a global policy would affect them as well.

The test should pin down two things: deviceId comes out in exact camelCase and equals Serial, and messageType reads exactly "tanksInventory". GetProperty is case-sensitive, so looking up "deviceId" fails whenever the casing is wrong. The other checks stay the same: content type, MQTT topic, message count and the Uploaded diagnostic.